A new player whose user guide is not finished still lands on the main scene after login and never plays the guide. Such a player should first go through the guide's map into guided battle 990 with that battle's team. When the guide ends, the player should reach the main scene.

Right now MainGameController always switches to MainGameScene once the player records are loaded, whatever the guide state is. OnSceneLoaded only builds things for the main, battle and replay scenes. So the guide scene would come up empty, and the RegisterScene reached at the guide's end would be a dead end. I'll branch on playerInfo.IsUserGuideFinished() and send unfinished players to MainGame_UserGuideScene. For that scene I'll build a UI root holding the ChapterMap_UserGuide page. For RegisterScene I'll call NextMenuScene. The tutorial test that used to stop at RegisterScene now has to wait for the main page. The wait loop that follows, which holds back quest answers until MainSceneController exists, probably keeps waiting during the guide, so the flow there needs a look.

The guided battle's route seems to carry its own query. APIRequester always prefixes the first parameter with "?", which would give a malformed URL, so it should use "&" when the path already contains "?". The new test flips user_guide_finished to false in user.json, boots the game, and expects the guide map, then a BattleMode_Guide990 core whose first pet is 1051, with no MainSceneController.